The TimeCard form's startup and data-validation code is littered with locals that are assigned and then never read: timing stamps captured at the start of methods, copied rows, saved copies of exception messages, and the results of save calls. The compiler reports these as unused-variable warnings, and readers waste time looking for timing or result handling that does not exist. Please clear these warnings so the build output is quiet and the code shows only what it actually does. Persistence, logging and validation behaviour must stay exactly as it is.

Several methods in this class assign locals that nothing reads. InitializePersistanceManager, ValidateDataServerInfo and ConfirmWkstData each capture DateTime.Now into a preMethod variable at entry. ValidateDataServerInfo also creates a currentTime variable, sets it, and sets it again after cChangeScript.RunScripts, but never uses it. Inside the CompanyInfo branch it copies vCompanyInfo[0] into vCompany, and in the workstation branch it copies vWkst[0] into vWkst_Row. Only currentCompany and current_wkst_Row are passed on to ConfirmCompanyInfoData and ConfirmWkstData. Two of the catch blocks keep ex.Message in a local called message and then build the log line from ex.Message directly. Each call to mPersMgr.SaveChanges or cPersMgr.SaveChanges_base stores its SaveResult in sr, and sr is never examined.

These look like leftovers from timing instrumentation and debugging that were never removed. Their only effect is compiler noise, plus the false impression that elapsed times or save outcomes get checked somewhere.

My plan is to delete the unused declarations and keep every call that has a side effect. The save calls stay, but as bare statements with nothing assigned. RunScripts, the ConfirmX calls and the cDebug.log_True messages remain unchanged. One could instead start acting on the values, for example logging the elapsed time or checking sr for failed saves. That would change behaviour, and this task is only cleanup, so I'm not doing it. Using discards (`_ =`) for the save calls would also work, but a plain call statement expresses the same intent more simply. One thing I need to check is whether `ex` is still used in every catch after message goes away. In the cases I'm editing it is, because the log line concatenates ex.Message.

Some edge cases need care. DateTime.Now has no side effects, so removing it is harmless. Indexing vCompanyInfo[0] or vWkst[0] could in theory throw on an empty list, but the enclosing code checks vCompanyInfo?.Count > 0 first, and the workstation path probably guards vWkst in a similar way. Even if the guard were missing, relying on an exception from a discarded read would be a bug and not behaviour worth preserving. I'll still look at the vWkst path before dropping that read. After the edit I'll rebuild and confirm that SaveResult is still referenced somewhere, or else that its namespace import is still needed for other reasons. I'll also check that no other method in the class relies on these particular locals. Since they are all method-scoped, none should.

No new behaviour is added, so there is no new test to write. What existing or manual checks should confirm is that startup validation still saves a new CompanyInfo when mCompanyList is empty, still updates the workstation address and saves it, and still logs "Validating CompanyInfo on Data Server Failed. Exception: " followed by the message when a save throws. The check-out path should also still persist both _lastTimeClock and _signedInEmployee and then call ResetState. Finally, the build should report fewer unused-variable warnings for this file.